Two bugs break the sizing (浆纱) planning report. When an order row names a yarn position (GAPOS), the report writes nothing for it, even though the batch for that position should be listed. When an order has several yarn batches, only the first batch row keeps the order's data; later rows lose fields such as the sales order. The daily workbook name is also ambiguous because month and day are not zero-padded, so 2024-1-15 and 2024-11-5 land in the same file. The report should list the matching batch per row, keep order data on every batch row, and use an unambiguous YYYYMMDD file name.

In the fill loop, each matching yarn batch is written into `dr`. The row is added to `dt` only when `GAPOS == ""`. After that, `dr` is replaced with a fresh `dt.NewRow()`. That explains both symptoms. A row with a yarn position never reaches the table. The second and later batches of an order start from an empty row, so everything copied from the order row `dw` is gone, including the sales order. The daily file name is built from `Year`, `Month` and `Day` with plain `ToString()`, and the comment beside it already admits that two dates can collide.

The simplest fix is to add `dr` unconditionally and start each new row from the order's data by setting `dr.ItemArray = dw.ItemArray` right after `NewRow()`. I could instead drop the GAPOS guard only for the first batch, or copy selected order columns by hand. Copying the whole `ItemArray` is less fragile: whatever order fields the report grows later are carried along, and only the batch-specific columns are overwritten on the next match. I probably need to confirm that the matching logic still uses GAPOS to pick which batches match, because the output should contain only the batch for the given position. For the file name I'll format month and day with "00". While I'm in that code, `Convert.ToInt16` on an existing ROWID is needlessly narrow, so `Convert.ToInt32` is better. The factory code in `LSNAME1` is padded with only six zeros before being cut to eight characters. It should get eight, and the test helper that builds `LSNAME1` has to follow.

The test fixture computes the day file path the same way the report does, so it must switch to zero-padded month and day too. Otherwise it would look for the wrong workbook. `WriteReport` needs an optional GAPOS argument, defaulting to empty so existing tests keep their meaning, and it should set that value on every ANINFO row it builds.

The existing multi-batch test should also check that the second batch row of order 01 keeps sales order 10-000100-001, not just the first. A new test with GAPOS "02" should expect exactly three rows. Order 01 should carry position 02 with batch Y60.02.黑. Orders 02 and 06 should carry position 02 with an empty batch. There should be nothing after the third row, which pins down that only the requested position's batch appears.